The product detail templates each carry their own copy of the same page logic. Each one picks a buyable product and variant from the query string, falls back from variant galleries to product galleries, resolves an inherited dynamic cart form, spreads a table form over the list view, and handles cart, checkout and wish-list actions. The copies are already drifting apart, and any fix has to be repeated template by template. I want that shared behaviour to live in one place so every template behaves the same. Each template should keep only what actually differs, and what visitors see should not change.

Right now this template does most of this inline in its load handler. It parses the product ID from the query string and loads the active published product. If the product is available for purchase, it takes that product's active published variants and removes any that are not buyable. It then picks the variant named in the query string, or the first remaining one. When no variant results, it nulls the product, adds the "product not available" warning, hides ProductDetailPanel and returns. Otherwise it loads the variant's display and detailed galleries and falls back to the product's when both lists are empty. It then points DisplayGalleryHyperLink and DetailedGalleryImage at the first images under the portal's Gallery folder.

The dynamic cart form is handled the same way. The code builds a Code from the variant's DynamicFormCode, swaps in the product's when the type is Inherit, and renders it. For a programmatic form whose first control is an HtmlTable, it builds a DataTable with one empty row per table row and binds that to DynamicFormListView. The redirects to cart and checkout and the wish-list add are small private methods.

The same blocks appear nearly word for word in the other StandardN templates. That duplication is the problem. The differences are small and easy to parameterise. One template falls back to OverrideProductIDHiddenField.Value when the query string has no product ID. Standard9 renders the form under the "AddToCart" validation group, while this one uses Configuration.GeneralValidationGroup. Some templates show the first gallery images and others do not. So I'm pulling the logic into an internal static class, ProductDetailTemplate, that sits beside the templates. It will expose LoadBuyableVariant with an optional override product ID, LoadGalleries, and ShowFirstGalleryImages taking the controls as arguments. It will also expose RenderDynamicForm, which returns the control and hands back the resolved code, plus DynamicFormRows, RedirectTo and AddToWishList. I'm not using a shared base page class, because the templates already derive from the storefront module base and differ in their controls. Static helpers that take the module and the controls keep each template's markup bindings where they are.

A few details have to carry over exactly. LoadBuyableVariant must set product to null itself whenever no variant comes back, so the caller's own product = null goes away. The query string's product ID must still win over the override value. The Inherit check must run before rendering. Callers still test dynamicFormCode.Type for Declarative and Programmatic, so the resolved code has to come back out. RedirectTo must keep passing false for endResponse. The wish-list add must keep the localized default message as the list name.

After the move, System.Data is no longer needed in this file, and in Standard9 System.Collections.Generic goes too. The remaining templates should call the same helpers. I'll check each one, since any template that still diverges would undo the point of this work.

For tests, I'd pin down the following:
- a query-string variant that is not buyable falls back to the first buyable one;
- an unavailable product yields a null variant and a null product;
- variant galleries win over product galleries, and product galleries are used only when both variant lists are empty;
- the detailed image is hidden when there are no detailed galleries;
- an inherited form resolves to the product's code;
- DynamicFormRows gives exactly as many rows as the HtmlTable has.